The settings pages are hard to read. Handler names don't say what they handle: the password box has a handler named as if it reacted to a checked change, though it is wired to Click. There are also stray parentheses around the label-text assignments and vague local names elsewhere. We want a readability pass that makes names match what they do, with no change in behaviour, so later fixes are easier and safer.

In this page's setup, each label's text is assigned through redundant parentheses, as in this.lExtrasTitle.Text = (Lang.Get("SettingsGeneralUeberschrift")). That is noise, and I drop the parentheses. The results are the same. The bigger issue is cbPasswordProtection_CheckedChange. The designer file hooks it to cbPasswordProtection.Click, next to configChanged, not to CheckedChanged. The name suggests it fires on any programmatic Checked change, including during load, but it only runs on a user click. Someone reading it could wrongly reason about load-time behaviour. So I rename it to cbPasswordProtection_Click and keep it on the Click event. Switching to CheckedChanged would change when the admin-password panel opens and when a new password is demanded, and this is meant to be rename-only.

The rename has to be made in the designer too, or the build breaks. The same pass touches sibling pages: cbLogType becomes cbLogOverwrite, setStyle_Click becomes cbLogfile_Click, lStatics becomes lStatistics, _Paint becomes tlp_CellPaint, and vague locals such as help/def/ddd/fff get real names. A trailing return in a void method also goes. For every renamed control or handler, the designer wiring needs checking as well. The visible pieces wire cbPasswordProtection_Click correctly, but the others still need a look. Since nothing should behave differently, a test should confirm two things. Clicking the password checkbox still raises configChanged and opens the password panel as before. The localized texts still appear on the labels.